The EO gate panel shows the FUNC and TYPE values of a received telegram swapped for RX1: the FUNC word ends up in the TYPE box and the other way round. The device register layout puts FUNC at offset 1 and TYPE at offset 2 of each RX channel. The panel should show each value in its matching box so users read telegrams correctly.

At the moment, when a register block comes in, case 1284 writes into uctlEOGateRX1.tbTYPE and case 1285 into tbFUNC. The comment above those cases also calls offset 1 TYPE and offset 2 FUNC. The register naming used for the read-back path has MB_EOGATE_FUNC_RX1 below MB_EOGATE_TYPE_RX1, so FUNC comes first. That means the display path has the two fields swapped. The read-back path had the matching swap, which is being corrected to read tbFUNC for the FUNC range and tbTYPE for the TYPE range. If only one direction were fixed, a round trip would swap the values again.

The fix is to point 1284 at tbFUNC and 1285 at tbTYPE, and to correct the offset comment so it agrees. ORG at 1283 and the DB/ID cases stay as they are. I still need to check whether the cases for RX2 to RX20 have the same swap, since each channel is 13 registers on from the last. A test should feed distinct FUNC and TYPE words at 1284 and 1285 and check that each lands in its own box. It should then read them back and check that the words return to the same addresses.